Two vSphere binding model objects that carry identical unrecognised JSON properties never compare as equal, because Equals on the extra properties checks reference identity, not contents. Equality and hashing should take the actual extra-property values into account, consistently across all the model classes.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is reference equality on the property object. Two models deserialized from the same payload each get their own instance, so they come out unequal even when every field matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal models could hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which gives a value-based comparison of the JSON content. This avoids writing a dictionary comparer by hand, and the Equals/GetHashCode pair stays in agreement.

The hash stays guarded by the existing AdditionalProperties null check. Whether a null _jsonExtensionData can reach JToken.EqualityComparer still needs a look. The same edit applies to every model class that has this pattern. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and hash codes match, and that a differing extra value makes Equals false.